In the context menu setup, the local variable for the "Add Jockey/Trainer Combination to Black Book" item has a cryptic abbreviated name, unlike its neighbouring menu items. It should get a clear, descriptive name that matches its handler, so the code is easier to read and maintain.

The context menu is built from a sequence of ToolStripMenuItem locals, each named after what it does: menuOpenTrainer pairs with MenuOpenTrainer_MouseDown, and menuOpenCopy pairs with MenuOpenCopy_MouseDown. The jockey/trainer item is the odd one out. Its local is called menuOpenJty, an abbreviation whose meaning is unclear, even though its handler is MenuOpenJockeyTrainer_MouseDown. I'm renaming the local to menuOpenJockeyTrainer so it follows the same pattern as the others.

This is purely a rename of a local variable. The menu text, the MouseDown wiring and the order items are added to cm stay the same, so nothing changes at runtime. The variable is local, so the only references to update are its three uses in this block. I'd still search the file for any other menuOpenJty mentions to be sure. There's no behaviour to test beyond confirming the code still compiles and the menu item still calls its handler.